Two local variable names in the rebar colour and diameter-class code read poorly. In ForMark the base colour is held in `base_`, and its trailing underscore reads like a workaround. In the unit-guessing loop, `nativeEquivalent` actually holds the diameter converted to millimetres. Rename both so each says what it holds, with no change in behaviour. This makes the scoring logic easier to follow and review.

ForMark takes ForDiameter's colour, picks a shade step from MarkSteps using Math.Abs(markIndex) modulo its length, and blends toward white or black depending on the step's sign. That colour sits in `base_`. The underscore probably only avoids the C# keyword `base`. `baseColor` says the same thing plainly, so I'll use it. In the class-matching loop, each entry of UnitToMm scales the input diameter, and the result is compared against Classes[i].Size through the absolute log ratio. Since the scale factors convert to millimetres and the comment says "read as inches is 12.7 mm", the value is a millimetre diameter, not anything native. `nativeEquivalent` suggests the opposite direction. `diameterMm` says what it is.

Both names are local, so nothing outside these methods depends on them. I'll check that no other local in the same scopes already uses the new names. Scoring, the strict-less-than tie-break, and the blend choices stay exactly as they are. No new test is needed beyond the existing ones. If coverage is thin, a test that 0.5 still resolves to inches against the 12.4 class, and that ForMark gives the same colours for a few indices including negative ones, would confirm the rename is behaviour-neutral.